Saving or cancelling an FPO waste document does not reliably replace its stock movements. Old rows for the document should be cleared before new ones are written, one per article line. A cancelled document should leave none. Otherwise warehouse stock drifts from the documents.

ZapiszDoMagazynu first walks an XPCollection of RuchMagazynowy filtered by a BinaryOperator on UUIDDokumentu and deletes each row. It then writes one row per line that has an Odpad, unless the document is BezMagazynu, Anulowany, or has no Magazyn. Anuluj sets Anulowany, calls Zapisz, then ZapiszDoMagazynu, so it depends entirely on that delete loop to clear the rows. The two-argument constructor call probably does not bind to the overload that takes criteria plus sort properties in the XPO build the project uses. If so, the old rows are not the ones found and deleted, and they pile up next to the new ones.

I would rather not rewrite the loop or query some other way. Passing an explicit null as the third argument selects the criteria-and-sort overload, and null there means no sorting. I still need to check that a null sort array is accepted and not dereferenced. Tests should save a document twice and expect exactly one row per article line. They should also check that Anuluj leaves zero rows for that UUID while another document's rows survive.